Copying a checklist's product names into the flattened shape fails for any checklist with more than one question. Each question holds a single product, but the copy reads the product at the question's position, so the second question throws. It also throws when a question has no responses, because it assumes a first response exists. Every question should copy its own product. A question with no responses should produce an empty on-hand quantity instead of failing the whole copy.

Right now `localKey` starts at 0 before the loop over `checklist.ProductName` and serves as both the `Products` index and the question counter. The existing comment says so: question n reads `Products[n]`. Each question carries one product, so any question after the first indexes past the end. The fix is to read index 0 for every question, resetting `localKey` to 0 at the top of each iteration. I'm keeping the variable rather than hardcoding 0 because the code that advances `localKey` later in the loop probably still uses it, and I'd rather touch as little as possible. I'll rewrite the comment at its declaration to match.

The second failure is `name.QuestionResponses[0]?.ResponseValue`. The `?.` only guards against a null element. An empty list still throws, and so does a null list. I'll use `QuestionResponses?.FirstOrDefault()?.ResponseValue` in both places it appears: the `QuantityOnHandText` assignment and the `QuantityOnHand` initializer. That needs `System.Linq`, which I still need to confirm is imported. A null `Products` list or an empty one would still throw. I'm leaving that alone, since every question is expected to hold a product.

Tests should cover three cases. A checklist with several questions, each holding one product, should copy each question's own product fields. A question with an empty responses list, and one with a null list, should yield a null `QuantityOnHandText` without throwing.